The scenes that our test harness builds cannot yet host a real strike. The GUI scene has no striker prefab and no strike team parent for the Manager to copy strikers into. The Manager's layer masks are left unset, and the strike-end return button does nothing. The base covers are bare markers, with no wall to hide behind or block shots. No covers stand near the attack points that strikers spawn at. I want the built scenes to match the shipped ones in these respects, so that strike tests exercise the real striker AI, cover and line of sight.

Right now the scene builder only makes the tower samples. The defender bot is armed with an inline loop. That loop fills BotWeapon.BotWeaponObject entries from tower names and per-type rate-of-fire and range tables, then sets the private Weapons field by reflection. Strikers have nothing comparable. StrikeTests keeps its own copy of the striker FSM, which it applies only when withFsm is set. Covers are a transform plus OrientationTrans and UnhiddenTrans markers, spaced in a ring around the base. Ground finds its layer with an inline scan over the mask's bits.

A strike needs more than the tests fake piecemeal. The Manager has to have a SampleStrikerBot parented under StrikeTeamParent, with an animator, a PlayMakerFSM, a NavMeshAgent, a skin and a weapon per striker type, spine bones, and head and chest hit zones. The Manager also needs its world, line-of-sight, bullet, team-move, showcase and team layer masks. Without those masks, raycasts for sight and bullets hit nothing meaningful. And covers without geometry mean hiding changes nothing about line of sight.

I'll pull the arming loop out into a helper. It will take names plus rate and range tables, so defenders and strikers share it. Strikers get their names from StrikerBots[i + 1].BotName and their own tables, with 0.15, 0.2 and 0.12 seconds between shots. The striker FSM moves from StrikeTests into the builder, so the sample carries it the way the asset does. It also sets ShootInterval to 1, since Select and Main Cover wait on that variable. StrikeTests then drops its copy and its HutongGames import, and simply enables or disables the PlayMakerFSM component by withFsm. That is simpler than conditionally building the FSM. The bit scan from Ground becomes a layer helper returning the first set bit, so each cover can put its wall on the world-collision layer. The helper falls back to 0 for an empty mask. The layer masks and the return button's GoHome_Clicked wiring go into one settings method, which the harness probably needs to call alongside the samples.

The walls introduce an ordering constraint. A cover reads Manager.Me.LayerWorldCollision when its wall is made, so the strike settings must be applied before covers are built. Otherwise walls land on layer 0 and won't stop sight or bullets. Each wall sits 0.6 m in front of the cover position along its forward, raised 0.5 m and scaled 1.5 by 1 by 0.3. That makes it low enough to look over from UnhiddenTrans at 1.5 m.

For attack covers, I read the map's spawn points from a SpawnPoints file under Data in the base directory. If that file doesn't exist I return early, leaving the ring covers as they are. The format is an int count, then three shorts per point. The middle short, height, is read and discarded. x and z are scaled by /10000 times BaseSize minus half. Each point gets three crouch covers 7 m toward the base centre, fanned at -35, 0 and +35 degrees, all facing the base. One edge case needs watching: a spawn point exactly at the centre would give a zero look direction, which I don't expect on a real map.

Tests should pin down several things. A strike runs with the sample striker copied from StrikeTeamParent, and its FSM cycles from Select through cover and shooting. A cover's wall blocks line of sight while hidden and not from UnhiddenTrans. Attack covers appear in threes near spawn points when the file exists. Defenders keep the same weapons as before the refactor.